When a new picture arrives in an hour folder that did not exist before, the file view does not end up with that picture selected. The folder expands on the way to it, the expand rebuilds the folder's children, and the node being selected is dropped. Each new picture, including the first and later ones in the same new folder, should become the selected node as it arrives.

The expand handler in the file view rebuilds the children of the expanded node (`e.Node`) from disk on every expand. This is what the existing test relies on: expanding "b" picks up files copied in after the tree loaded, whatever node is selected. The trouble is that setting `SelectedNode` on a node inside a collapsed folder expands that folder too. The rebuild then replaces its children, and the node just chosen is probably no longer in the tree. That would explain a new hour folder losing the selection of the new picture.

I don't want to drop rebuild-on-expand, because the other test needs it. So when the currently selected node's `FullPath` starts with the expanded node's `FullPath` plus the `PathSeparator`, I'll rebuild from the selected node instead. Adding the separator keeps a sibling like "ab" from matching "a". An expand made by the user while something outside the folder is selected still rebuilds the folder as before. The new test creates folder "c", copies "y.bmp" and then "z.bmp" into it, and calls `form_file_view_notiy_new_file` for each. After `Application.DoEvents` it asserts that `SelectedNode.Text` is that file's name. The second file checks that a later picture in the now-existing folder is also selected. I'll pull the show-and-find-tree setup into a small helper both tests share.